In the import/export command arguments, visiting the non-array options for a recipe visitor is hard to follow and fragile. Each option goes through two separate reflection steps: one builds a typed setter delegate and the other calls the visitor's generic simple-preference method with an untyped argument array, so the compiler cannot catch a wrong argument order or type. I want this written more plainly and checked at compile time. Behaviour must not change: each option is still visited with its own runtime type, and edits still write back into the options.

Today the visit method reports the import/export action, then loops over a copy of the option keys. String arrays go to VisitArrayPreference, nulls are skipped, and any other value takes the reflective path. It looks up IRecipeVisitor.VisitSimplePreference, closes it over the value's runtime type, and invokes it with an object array holding ActionInfo, SpecifiedFormatId, the key, the value and a setter. That setter comes from CreateOptionSetter, which uses reflection a second time to reach CreateTypedOptionSetter<T> just to produce an Action<T>. The generic type is only known at runtime, which is why reflection is needed, but it is needed only once.

My plan is to reflect once into a private generic instance helper on ImportExportCmdArgs. Inside it, T is known, so it can call visitor.VisitSimplePreference directly with a lambda that writes into options. The argument order and the delegate type are then compiler-checked. I will not call VisitSimplePreference with object as T. The visitor probably relies on the real type argument, so that would quietly change behaviour. The lookup must use BindingFlags.NonPublic | BindingFlags.Instance, or GetMethod returns null.

For the write-back I will use preferenceKey.Key rather than the loop variable. That is only correct if PreferenceKeyAttribute.Key returns exactly the string passed to its constructor, and I still need to confirm that. Array and null handling stay the same, and iterating over a key list copy still allows writes during the loop. A test should use a recording visitor with int, bool and string options. It should check that each option arrives with its runtime type as T and that calling the update stores the new value under the same key.